The player tests mostly check a scene that does not behave like the game. Enemies are kinematic and ignore gravity. Blocks and items are sized 1×1 or 0.8 instead of the game's tile. Several checks read a velocity or a flag instead of where things actually end up.

I want these tests to check real motion:
- the boss's jump height and landing
- the falling stone after the lever
- a mushroom rising onto its block and walking off it
- a walker walking off a ledge into a pit
- the hurt box taking a side hit from a walker
- turning by actually moving

This keeps physics regressions from slipping through.

Right now the player tests accept a lot on trust. The boss test reads `velocity.y` at 3.3 s and expects 7. The lever test only checks that the stone's body stopped being kinematic and that the stone is later destroyed. The hurt test calls `Hurt()` directly and never collides with anything. The fireball test turns the player around by writing `-1` into `Player.cSprite.localScale`. The pit test spawns the enemy inside the pit. Each of these passes whether or not the thing actually moves, lands or falls. That was tolerable only because the scene made enemies kinematic and sized blocks at one unit.

The scene is now becoming more faithful. Enemies get a dynamic `Rigidbody2D`, and items and blocks use the game's tile of 0.54 through `Scenes.Tile`. That breaks some geometry in these tests:
- A brick at y 3 is now much shorter, so the head bump in `Bump` has to reach higher. I raise the peak from 2 to 2.3.
- The coin on top of the brick moves down from 3.75 to 3.52 so it still touches the smaller block.

I'd rather assert positions over time than velocities, because velocities are an implementation detail of how the game tunes a jump. The new `Play.Heights` helper steps frames and records the highest and lowest y. For the boss, I run to 3 s and then sample for 1.5 s. I expect a peak between 2.9 and 3.1, about 2.5 above its ground height of 0.5, and the boss back at 0.5 at the end. For the stone, I check it has fallen into the 4 to 5 range after 0.6 s and is destroyed after another 0.7 s.

The hurt test should come from an actual collision. I put an `E_Nam` at (-3, 0.5) and walk the player into it at the same height. The status has to drop from Big to Small, and the walker's `BoxCollider2D` must stay enabled. That proves the leg didn't treat the side contact as a stomp. After that I restore Big and call `Hurt()` so the existing blink checks still have a clean starting point. In the power-up test I add one more step: after Small, Big and Fire in one level, a hurt must clear the animation override back to the small look.

The item block test needs care. The mushroom from the block at x 7 has to be bumped on its own, outside the loop. Otherwise the player standing there would grab it. I move the player away to (5, 1.6). After 0.5 s the mushroom should sit on the block top at 3 + Tile. After 2 more seconds it should have walked off onto the ground at Tile / 2.

For the fireball, I nudge the character 0.05 left with `Move` so the game's own facing logic turns the sprite. This probably depends on `character.sprite` being wired to the same transform as `cSprite` in the scene setup, which I'm also doing.

The pit test becomes a real fall. The pit box moves to x -11, below the ground's left end at -10. An `E_Nam` starts at (-7.5, 0.5). It must still be on the ground at 0.5 after 2.5 s, and be gone 1.5 s later. The player then moves to (-11, -3) and must lose a life and play `mario_die`.

The tests should pin down these outcomes: heights, landings and removals. They should not pin down the internal flags and velocities that produce them.